When a remote peer closes its stream, the receiver quietly stops reading but leaves the client open. Any thread waiting to send stays blocked. A peer disconnect should fully tear down that client so that nothing hangs or lingers after the connection is gone.

Today the read callback handles a zero-byte read, which means the peer closed the stream, only by not reissuing BeginRead. The client object stays alive, so it is never closed and its state is not cleaned up. I want that case to call state.KillClient(), the same teardown used elsewhere, so a peer disconnect ends in a closed client and not a half-dead one.

KillClient itself also needs a change. A sender is probably parked on the OnSomethingToSend wait handle. Closing the TcpClient alone would leave that thread waiting forever. So before closing, I clear signal_send_enable and Set the event to wake the sender so it can see it should stop. I guard the Set with a null check, because the event may not exist. The send loop probably checks signal_send_enable after waking; that still needs a look. A test should pin down two things: a peer close leads to KillClient, and a blocked sender returns.